The TipsManager and GuideManager objects that Main spawns under the UI roots get whatever name NGUITools.AddChild gives the prefab instance, not a fixed, predictable name. Other code and tests need to find these two objects by name. Both should come up named exactly "TipsManager" and "GuideManager".

Main builds most of its managers through AddManager. TipsManager and GuideManager are different: each is a prefab loaded with Assets.Load and instantiated with NGUITools.AddChild, under UIManager.Forward and UIManager.UIRoot. The name of the resulting GameObject comes from AddChild's instantiation. That probably isn't the plain prefab name, and it may change with the engine's clone naming. Anything that looks these objects up by name, such as a test harness or a lookup elsewhere, breaks.

The smallest fix is to set .name right after each AddChild. For the tips manager the call's return value is dropped today, so I can assign the name inline. For the guide, the guide variable already exists and goes on to AddLayerCamera, so I set guide.name before that call. Changing the prefabs themselves wouldn't help, since clone naming happens at instantiation. A test should check that after startup, children named exactly "TipsManager" under Forward and "GuideManager" under UIRoot exist.